In the satellites and GPS-fix event throttling, the local variables are named backwards. `last_utc` holds the current sentence time (`m_last_utc`), and `curr_utc` holds the time of the last delivered event. The movement and quality handlers use these names the other way round, and a comment here has to warn readers about the reversal. This makes the interval check and the reference-count handover hard to read and easy to break. I want the names to mean what they hold and to match the movement and quality code, with the throttling behaviour left exactly as it is.

Before touching anything I want to be precise about what the satellites block computes today. Under the lock, when `m_satellites_interval` is non-zero, it loads `m_last_utc` into `last_utc` and `m_last_satellite_utc` into `curr_utc`. It then calls `gtDateTime.DiffSeconds(curr_utc, last_utc)`. In meaning, that is (last delivered, current). It skips the event when the result is non-negative and below `m_satellites_interval / 1000`. The GPS-fix block does the same with `m_last_gpsfix_utc` and `m_gpsfix_interval`. So the logic is right and only the names lie. The existing comment even admits they are reversed compared with m_Movement and m_Quality.

The fix is to swap the roles of the two locals and leave the arithmetic alone. `curr_utc` takes `m_last_utc`, `last_utc` takes the stored delivery time, and the call becomes `DiffSeconds(last_utc, curr_utc)`. That passes the same two objects in the same order as before, so `diff` and the skip decision do not change. I could instead just rewrite the comment to explain the odd naming. But the comment itself says the other handlers use the natural order, so matching them removes the oddity rather than documenting it. The comment then only needs to say that the arguments follow the same order as m_Movement and m_Quality. The integer-division note stays as it is.

The second block in each handler updates the stored time and needs the same swap to stay consistent. It takes a reference on `m_last_utc` and releases the old stored UTC, destroying it when `ReleaseObject` returns zero. It then stores `m_last_utc` into the member. Here the locals only carry objects across the reference calls. Swapping names means `curr_utc` gets `AddReference` and `last_utc` is released and possibly destroyed. Those are the same objects as today, so reference ownership does not change. Although the two locals are reused across blocks, each block assigns both before reading them, so I swap both blocks in each handler together only for consistency. If I swap only one, no read in these blocks would pick up a variable holding the other timestamp. Both handlers may also use these locals further on, and that still needs a look before I settle the edit.

The null guards keep their current shape. The outer check now tests the current time and the inner check tests the stored one, the same pairing of objects as before. The `diff >= 0` condition also still lets an event through when the clock goes backwards.

A test should confirm nothing moved. With a 5000 ms interval, events whose UTC is 0 to 4 s after the last delivered one should be suppressed. An event 5 s later, or one with an earlier UTC, should be raised. The first event, when no delivery time is stored, should always be raised. Both satellites and GPS-fix need covering, along with the stored time advancing after each delivered event.